The complex triangular eigenvector routine in MatrixSupport gives wrong or unpredictable results, and may crash, whenever the caller asks for only some eigenvectors through the select array. The native LAPACK ztrevc routine never receives the caller's selection flags. It gets the address of a managed local variable instead. I want the native call to read the caller's actual select array, so that selected-eigenvector computation works and stops risking memory corruption. Calls that compute all eigenvectors should behave exactly as they do now.

The wrapper's `select` parameter is an `nint` that already holds the address of the caller's logical array. The P/Invoke declaration for `ztrevc` takes it as `ref nint`, as it does every other argument. The marshaller therefore passes a pointer to the local `nint`, and the Fortran routine dereferences that as the start of SELECT. It reads the pointer's own bytes as logical flags and then walks past it into whatever is next on the stack. The existing comment above the call even says this: the address of the local copy is handed over, not the caller's variable.

The fix is to declare `select` by value as `nint` and pass it without `ref`. The native side then receives the caller's address directly. I could instead change the wrapper to take an array or `ref int` and pin it. That would change the wrapper's signature for callers, though, and the value is already an address, so passing it through is the smallest correct step. The other arguments stay `ref`, since Fortran expects pointers to scalars and to the first array element. I also update both comments so they no longer claim that select goes by reference.

On edge cases: when `howmny` asks for all eigenvectors, LAPACK does not reference SELECT, so those callers are probably unaffected either way. A zero `nint` should also be fine there. A test should call the wrapper with `howmny` set to select mode and a pinned select array that picks a subset. It should check that `m` equals the number of selected eigenvectors and that the returned vectors match the corresponding columns from a compute-all run. Callers that build `select` still need a look to confirm they pass a real address that stays pinned.